The radial color picker item shows its submenu state whenever ColorItems holds any collection, even an empty one. Since the item always starts with a collection, an item with no colors still looks like it opens a submenu. Colors added to or removed from the existing collection later also don't refresh the look. The submenu state should appear only when there is at least one color, and should follow changes to the collection's contents.

Right now UpdateVisualState picks StateSubmenu whenever ColorItems is non-null. The existing comment says the constructor always assigns a collection, so only setting ColorItems to null gives StateNone. An item with zero colors therefore still shows the submenu affordance. UpdateVisualState is re-run only from OnColorItemsChanged, which fires when the dependency property is given a new collection. So calling Add or Remove on the current ObservableCollection never updates the state. I'll make the condition require ColorItems to be non-null with Count greater than zero. I'll also subscribe to the collection's CollectionChanged so that changes to its contents trigger UpdateVisualState.

The subscription lives in OnColorItemsChanged. It detaches from the old value and attaches to the new one, so a collection that gets replaced doesn't keep driving this item's state. The handler is an instance method, so it can be cleanly removed. Both values are cast with `as` to ObservableCollection<RadialColorPickerItem>, so a null old or new value is skipped. The constructor probably sets ColorItems through the property, which would also wire up the initial collection, but I should confirm that. Tests should cover: an empty collection yields StateNone; adding one color switches to StateSubmenu; clearing it switches back; and after ColorItems is replaced, changes to the old collection no longer affect the item.